The CATSAwaitAdapter partial class will not compile because OTCGetSplitContractList and OTCGetSplitDealList are each defined in more than one of its files. There should be exactly one active definition of each, so the adapter builds and callers resolve unambiguously.

This file defines OTCGetSplitContractList, which sends a data row with CONTRACT_ID and SPLIT_ID and maps each returned row onto an item by column name, always returning a non-null list. It also defines OTCGetSplitDealList, which follows the same flow with only SPLIT_ID. CATSAwaitAdapter.7.cs also builds both methods with the same signatures, so the compiler rejects the duplicate members. I keep the definitions in CATSAwaitAdapter.7.cs and exclude these two. I wrap each one in a preprocessor guard on a symbol that nothing defines, rather than deleting it. That keeps the text around so the two can still be compared, and it fits the pattern used for the other duplicates across the partial class. Each guard has to enclose the XML doc comment along with the body, so no orphaned comment is left. The method after them, which takes CONTRACT_ID, PD_SUB_CLASS and ORDER_DATE, stays active.

The same problem hits other files. OTCGetRiskQuotaStatus, OTCPutTradeQuotaInstruct, OTCGetSwapOrderSum, OTCGetSwapPosition, OTCGetSplitInstrList and QueryAgreeMarginDirectTradingParters each have duplicates that need the same exclusion. Some pass-throughs forward to CATSUtilityAdapter members that do not exist, so they have to be excluded or redirected. The main test is that the project compiles. I also want a check that existing callers of the two split methods still get the request fields and the column mapping they expect from the definition that remains. That still needs a look, since that definition may differ in detail from this one.